The Modbus-TCP server that passes requests from Modbus clients to the bus couplers behind the PQM gives wrong answers. It sends the jobs to the PQM under the wrong protocol code. It judges success and errors by status values that do not match what the PQM connection reports. For exception answers, the MBAP length field is wrong. Requests should reach the meters correctly and clients should get well-formed replies with the right exception codes (02, 03, 06). Also, when the PQM runs on the same machine (/IP=127.0.0.1), the servers should listen on loopback only, not on every network interface.

Today each coupler's server builds an Auftrag_Raw with eProtokoll.Modbus_RTU. It then treats the job as a success when its status is eStatus.Response, and it maps Exception_5, Exception_4 and Exception_B to Modbus error codes 02, 03 and 06. The PQM connection works differently. It finishes a job with StatFertig, and it reports device errors from an AllgemeineAntwort reply as -1000-n statuses in the eStatus.DevErr... range. The old names therefore probably never match. I will send the request as eProtokoll.MODBUS_Anfrage and test for StatFertig. I will map DevErrAdressFehler to 02, DevErrDatenlängePasstNichtZumProtokoll to 03 and DevErrGeraetBusy to 06, and leave the existing fallback branch as it is. I still want to check in the enum that these are the codes the PQM actually sends for address, length and busy faults.

The length bug has a simple cause. The MBAP length is written at offset 4 from a.ReceiveData.Length+1 before anyone knows which branch runs. On the exception path, the body is only unit id, FCode+128 and the error code, so the field must be 3, whatever ReceiveData holds. I could compute the length separately in each branch, but that duplicates the rule. It is simpler to write the field once, after the body is complete, as bResponse.Length - 6, which counts everything after the length field. GarnenoData.wUInt16 and wByte grow the buffer as needed, so writing offset 4 late is fine. This only works if bResponse ends exactly at the last byte written, though. I need to check how bResponse is first allocated and how the success path copies the answer in. If it starts out larger than the reply, the computed length would be wrong.

For the listener, I parse IpAddr, the PQM address from /IP, and use IPAddress.IsLoopback on it. If the PQM is local, the server binds to IPAddress.Loopback; otherwise it keeps IPAddress.Any, so remote setups behave as before. There are some edge cases. A host name such as "localhost" fails TryParse and falls back to Any. An IPv6 "::1" counts as loopback but would bind the IPv4 loopback, so an IPv6 client would not reach it. Both seem acceptable, but they should be documented in the comment. The port is still BasePort + bk.ID, and the note that values past 65535 throw still applies.

Other parts of the project are changing alongside this, so compilation depends on them. This includes the new PQM_Com framing, GarnenoData writing big-endian numbers, and the eStatus-to-Errors mapping. I should check that Auftrag_Raw and the eProtokoll and eStatus names used here exist in the CalsaVo namespace the server now uses.

A test should pin down several things. An exception reply must have its length field equal to 3 and be 9 bytes in total, with FCode+128 and codes 02, 03 and 06 for the three device errors. A normal read must have a length field equal to the meter's answer length plus one. The transaction number, protocol identifier and unit id must be echoed back. Finally, with IpAddr 127.0.0.1 the listener must accept only loopback connections, while with a remote PQM address it must listen on all interfaces.